On the warehouse-in (unloading) document screen, tapping save with every quantity at zero shows "Dokument nie zawiera pozycji." but also wipes the positions from the document. The user can no longer enter quantities and save. Rejecting the save should leave the document intact so it can be corrected.

The save command currently replaces Document.Positions with only the positions whose Quantity is above zero, then checks whether the list is empty. Because it reassigns the list before the check, any rejected save has already thrown away the zero-quantity rows. If every row was zero, the document is left with no positions at all, and the screen has nothing to edit. The validation should only look: I'll use Positions.Any(p => p.Quantity > 0) and keep the same warehouseDocumentNoPositions message and early return.

The zero rows still must not reach the web API, so the filtering moves to WarehouseDocumentMapper, where the MHWarehouseDocumentIn positions are built, and its summary should say so. Any other code that reads Document.Positions after save, such as local storage, will now see zero rows and still needs a look. The UI test should set two position quantities to 0, tap save, and assert the message. It should then type 8 and 6 into those same rows and save again, which proves the rows survived the rejected save.